Several identifiers across the project are misspelled: a private position helper in InputManager, a property and a panel init method in the color/game code, a spawn check, and a rotation method. The typos make the code harder to read and search, and they should be spelled correctly everywhere.

In InputManager the private helper that lerps between _springConfiguration.TopPosition and BotPosition is named GetPositiom. It is called in two places: when the drag ends and GameManager.Instance.ThrowWithPower receives the position for _lastThrowStrength, and in the trajectory code that computes endPoint from 1 - Way. The name is simply a typo. Renaming it to GetPosition leaves behaviour unchanged, because only the identifier and its call sites change. Adding a correctly spelled alias would leave the bad name in place, so a straight rename is cleaner.

The same cleanup covers other files: SimplePanelIndixies, InitByIndixies, TryGetSpwan and SetRotationSquence. All but the private SimplePanelIndixies are public or cross-class, so each declaration and every caller has to be renamed together or the build breaks. I still need to check for any other references, for example reflection or serialized UnityEvent bindings by method name. A compile check is the main test, along with a quick play test to confirm throwing and the trajectory preview still work.